Several gameplay regressions need covering in the job tests. A card the player already owns becomes buyable again once any other card is bought. The music's next beat-aligned event time drifts off the bar grid. Shop music handling should not schedule extra drum hits, and pause music keeps playing after the shop closes. A second console instance breaks the existing console's commands. Each fix should be pinned by the existing tests.

Today ShopManager's refresh after a purchase sets each card's buyButton.interactable from funds alone, so an owned card in cardsPanel turns interactable again when enough money is around. The fix checks that the card's parent is shopPanel. In the shop test I give 1000 funds, buy a card other than the owned one through BuyCard, and assert the owned button stays disabled. In musicManagerScript, nextEventTime comes from a modulo of the loop position added to dspTime, which is not a step grid anchored anywhere. Rounding up to a multiple of nextEvent32Notes and adding playStartTime anchors it. The test asserts that nextEventTime minus the first drumslo schedule is a multiple of 60/140*4 seconds, probably one bar, to three decimals.

For the shop, I record drumslo.told.Count before the "shop" command and assert it has not changed 0.1 s later. After closing, pauseMusic must not be playing, because the unpause path unmutes the loops but never stops pauseMusic. Pause should also clear the stale mute and unmute lists. For the console, OnEnable on a duplicate rebinds input and hooks logging, and its OnDisable wipes the command table and releases the singleton. Both should bail out when Instance is another object. The console test instantiates a duplicate before the existing checks so commands still have to work afterwards.